The two friend-ranking list builders in the player manager, one for item mode and one for speed mode, both assemble their result in a local named only `list2`. That name says nothing about what the list holds. Anyone maintaining this code has to trace the loop to learn that it is the slice of cached ranking entries between the start and end cursor, with the local player's profile image patched in. I'd like the local in both methods renamed so its purpose is obvious. Behaviour, return values and logging must stay exactly as they are.

Both methods end the same way. They walk cursor indexes from startIndex to endIndex inclusive and copy every entry that rankingList contains into a new List<tagRankingProfileInfo>. Indexes missing from the cache are skipped, so the result can be shorter than the window. _iCnt tracks the position of the last appended element. When bSocialInfo is false, the method checks whether that element's profileInfo.uID equals uid. If it does, it copies the SocialUser profile index and URL into the struct, writes it back at _iCnt, calls SetMyRankIndex and logs. The list is then returned. The only problem is that this list is called `list2`, which suggests a second copy of something rather than "the entries in the requested window".

I'm calling it `windowList`. The existing comment already describes the result in terms of the window and notes that focus positions refer to the returned list, so the new name matches how the code is explained. I'm keeping _iCnt, rankingList and the other locals as they are. Renaming _iCnt would widen the change, and its meaning is clear enough from the surrounding comments. The more tempting option is to merge the two near-identical methods into one helper, since the item and speed versions differ mainly in their log text. I'm not doing that here. It would touch control flow and logging, and this task is meant to be a pure naming cleanup.

Every use of the local has to change together: the declaration, the Add call, the indexed read into info, the indexed write-back, and the return, in both methods. Each of those is inside a single method body, so nothing outside is affected. The write-back matters more than it looks. tagRankingProfileInfo is probably a struct, since the code reads info, modifies it and assigns it back. A rename that missed the assignment would fail to compile rather than silently change behaviour, which makes this rename low-risk. The same kind of renaming is going on in a few other classes, such as the track-list grid, the trigger collision handling and the weekly ranking reward popup. Those are independent, and none of them calls these locals.

There are no edge cases beyond what the loop already handles. An empty window still returns an empty list. Gaps still leave the result short. The _iCnt >= 0 guard still prevents indexing before the first append.

No new test is needed for the rename itself. If any test exists, it should confirm that for a given cache with gaps, the returned list holds the same entries in the same order, that the local user's entry gets the SocialUser profile image fields, and that SetMyRankIndex gets the same index as before. Those results should match for both item and speed mode.